The doc comment above the NTSpline wrapper's pointer constructor opens with "The spline job's key calls", which reads oddly and suggests some "job" concept that the class does not have. It should plainly say that these are the key calls on any spline, so readers of the wrapper are not misled.

NTSpline wraps a native TSpline pointer. Its constructor stores the instance, and Eval and GetKnot forward to Module1.TSpline_Eval and Module1.TSpline_GetKnot. The comment above it says TSpline is abstract and is made as a TSpline3 or TSpline5, which matches the idea of a wrapper over a base pointer. The opening phrase "The spline job's" fits nothing in the code around it. Nothing here is a job, and the possessive only muddies what the comment is describing.

The fix is a wording change only. I drop "spline job's" and keep the remark about TSpline being abstract and coming in two concrete kinds, because that part is useful. Eval and GetKnot stay the same, and so does the rest of the class, so behaviour does not change and no test is needed. No other file changes alongside this one, and if the same phrase was copied into similar wrapper comments elsewhere, those probably need the same edit. That still needs a look.